The dual-channel Dynadimmer feature mishandles device responses. Failed reads are not flagged, and read levels are not converted from DALI arc power to light level. The displayed channel levels can therefore be wrong. Read responses should be recognised and handled correctly.

In HandleCommandResponse, two decisions depend on message.Type being MessageType.ACK. The first is the failure path: when Result is not 1, it calls SetReadWriteStatus(true) and queues follow-up actions on the existing sub-queue. The second converts Data[0] with Dali.ArcPowerToLightLevel. Both belong to replies to a read, and those replies carry MessageType.DcRead, not ACK. As it stands, a failed read falls through and its first data byte is used as a level. A successful read keeps its raw arc power value instead of a light level. I am switching both checks to DcRead rather than accepting either type. An ACK from a write probably has no arc power payload, so converting it would be wrong.

The class also needs fields for the scene list and for buffered time-based and override-mode flags. Where the rest of the class fills them still needs a look. Tests should show that a DcRead with a non-1 Result takes the failure path. They should also show that a successful DcRead is converted, and that other message types are left unconverted.